Analytics reports whether game music and sound effects are on by reading volume values from PlayerPrefs. The game now keeps those settings in its save data, so the analytics flags can come out wrong. The analytics data should also be filled in when it loads, for every measure.

Right now the GameMusic case of UpdateData reads PlayerPrefs "MusicVolume" and sets m_gameMusicOn when the value is greater than 0. GameSound does the same with "SFXVolume". A missing key reads as 0, so either flag reads off whenever nothing was written under those names. The game probably stores these settings as booleans in SaveData now, so I will read SaveData.Instance.GetBool with ESaveDataKeyBool.Music and ESaveDataKeyBool.Sfx. That reads the real setting rather than a volume threshold. Because of this, SaveData has to exist before analytics loads, and the scene setup should create one if it is missing.

The second gap is that nothing fills the data as a whole. I will override LoadData to loop over every MeasureIdCode and call UpdateData for each. That keeps the per-code logic in one switch instead of copying it. I still need to check that each case in the switch can run this early without failing. A test should toggle the music and sfx booleans in SaveData, load the data, and check that both flags follow them.